The upgrade form's serial transfer code uses names that say nothing about what they hold or do. There is a buffer called `send_data1`, a local string called `ss`, and a method called `initi()`. To follow the handshake and file-switching logic, a reader has to trace each one back to its use. Please give these clearer names so the code reads on its own: the alternate handshake block, the parsed file header text, and the routine that resets transfer state before each file starts again. The upgrade protocol must behave exactly as it does now.

The upgrade logic builds two 100-byte blocks for the timer-driven handshake. One is the 0x55 block in `send_data`. The other is filled with 0x5A and stored in `send_data1`, and the comment beside it says the two alternate on each tick. In the send path, the else branch writes `send_data1` through `sp_write`. When the packed file is parsed, the leading bytes up to `FileIndex` are decoded as ASCII into `ss`, and that string goes to `jsonToDic` to build the filename dictionary. Whenever the form moves to a new or retried file, it sets `file_buf`, goes back to `Upgrade_Status.HAND_SHAKE`, sets `next_status`, and calls `initi()`. That method sets `next_status` to true, sets `receive_count` to zero, and probably clears other per-transfer counters as well.

None of these names tell a reader their role. `send_data1` looks like a second copy of `send_data` when it is really the other half of an alternating pair. `ss` hides the fact that it holds the JSON header. `initi` reads like a typo for "init", yet it runs many times, once each time a file transfer starts over. So I am renaming them: `send_data_alternate` for the 0x5A block, `header` for the decoded string, and `reset_transfer` for the method. These names describe what each thing does, so nobody has to infer it from the call sites.

I am considering a bigger cleanup, such as folding the file_buf / HAND_SHAKE / next_status / reset sequence that repeats at several call sites into one helper. I am choosing not to. That would change control flow in a timing-sensitive serial protocol, and this task should be rename-only. Every reference has to change together: the field declaration, its allocation and fill loop, the `sp_write` call, and the four call sites of the method. The file has no other uses, and C# will refuse to compile if I miss one. The method is private, so nothing outside this class is affected. I still need to check that no designer file or reflection-based lookup depends on the old names.

The behaviour is unchanged, so the check is that an upgrade run behaves as before. The handshake ticks should still alternate the 0x55 and 0x5A blocks. The header should still parse into the same file list. Retrying or advancing to the next file should still reset the counters and restart from the handshake.